This test fixture builds its own story objects and hub minimap by hand, and so does the shared game-state test helper. The two copies have drifted apart: hub names, prompt text and which buttons start hidden now differ between them, so tests can pass against one scene setup and fail against the other. Test scenes should have one definition of the story/NPC setup and the hub minimap. Tests built on this fixture should then see the same minimap as every other test. Their expectations about hub header text should follow that shared setup.

Right now the fixture's scene builder creates a "Story" object with StoryEvents. It creates an "NPCs" object carrying an NPCManager and fills the HubArchaeologists, HubAquas, HubStrangers and HubMiners arrays with three placeholder objects each, plus a finalTextLog. BuildUI then assembles a HubMinimap by reflection. It gets the private nested HubUI type, builds two hubs named "Act 1" and "Act 2", each with six plane tiles, and wires up the header and teleport texts, the hidden teleport buttons, the arrow prompts and the three prompt lists. The shared StateGame class already has a Story() and a Minimap(Transform) that do the same job. Because the logic is copied, the two have already drifted.

I'll make StateGame.Story and StateGame.Minimap internal static so other fixtures can call them. Then I'll replace both hand-built blocks here with calls to them, and take the HubMinimap component from the returned GameObject. I'm choosing this over the other way round, keeping this fixture's richer version and pointing StateGame at it. StateGame's helpers are already the documented ones, and they build things the local copy doesn't, such as mapRT and headerRT. Keeping the copy in sync by hand is what failed in the first place.

To make the shared version cover what this fixture relied on, StateGame's Minimap has to change too. It should set all three of KeyboardPrompts, XBoxPrompts and PlaystationPrompts, not just the keyboard list. It should also hide TeleportPrompt, Lock, TeleportButton and CancelButton at creation, as this fixture did with SetActive(false). Otherwise the teleport-prompt assertions would start from the wrong state. The prompt strings become "Enter"/"Esc" rather than "Enter"/"Back". Any test that reads those strings probably needs a look.

There are edge cases to watch. The object names change: "StoryEvents" and "NPCManager" replace "Story" and "NPCs". Anything that finds these by name needs checking. The minimap also gets its own InputManager instance inside the helper, not the one BuildUI creates. BuildUI still creates its local inputManager, so I need to confirm that nothing depends on the minimap and canvas sharing one. The minimap tests still look up "Hub1" by transform name, so the shared helper must keep that child naming.

The minimap test's header expectations change from "Act 1"/"Act 2" to "Hub 1"/"Hub 2", since the shared helper names hubs that way. The test should still pin down several things. The first hub's header shows on load. Right shoulder while paused switches to hub 2, shows the teleport prompt and deactivates Hub1. Backspace hides the prompt. A number key keeps hub 2 selected.